When saving a supplier (Proveedor), if the transaction commits and then the ERP notification fails, the catch block still rolls the entity's stamp back to the original. The in-memory entity then disagrees with what is persisted, and later saves can conflict. The stamp should be restored only when nothing was committed.

Right now `Save` wraps the empresa save and `base.Save` in an `AxTransaction`. It calls `tran.Complete()`, then `Factory.Utilities.ERPIntegration.InformaProveedor(entity)`, all inside one try. Any exception resets `entity.IdSysStamp` to `IdSysStampOriginal`. That reset is right for failures before the commit. But `InformaProveedor` runs after `Complete`, so an ERP failure rewinds a stamp that the database already holds in its new form. A retry would then carry a stale stamp. I'll keep a local flag and set it from the return value of `tran.Complete()`, which probably reports whether the commit succeeded; I should confirm its signature. The catch restores the stamp only when the flag is false, and it still rethrows.

I could instead move `InformaProveedor` outside the try. That would change which errors propagate with the reset, and it would also move the call past the end of the transaction's using block. A flag keeps the structure as it is. Something also to confirm: an exception thrown by the transaction's dispose after a successful `Complete` would now keep the new stamp. Tests should cover both cases. When the ERP call throws after commit, the stamp stays at its new value and the exception still surfaces. When `base.Save` throws, the stamp returns to `IdSysStampOriginal`.